In the Bluetooth accessories picker (the heart-rate strap picker), the radio gets turned on but no scan follows when the scan is meant to run until stopped. A scan with no set end should start and keep running until it is stopped, so users can find their strap.

Today, when `scanTimeout` is `TimeSpan.MaxValue`, the seconds handed to `scanner.ScanWithFilter` are clamped to `int.MaxValue`. The scanner probably turns that value into a timer in milliseconds. `int.MaxValue` seconds is far beyond the longest period a timer accepts, roughly 49 days or `uint.MaxValue` milliseconds. So the unbounded scan probably fails at setup, and the picker never gets to "Scanning for". I will clamp to that timer ceiling instead: `Math.Min(scanTimeout.TotalSeconds, uint.MaxValue / 1000 - 1)`, cast to int. Dropping one second keeps the value under the limit after conversion. I could instead special-case `MaxValue` and pass no timeout. But `ScanWithFilter` takes a seconds count, and a 49-day scan is in practice "until stopped", since `StopScanning` still ends it.

Ordinary short timeouts pass through unchanged. Negative values still fall through to the cast as before. The UI test needs a longer wait after opening the accessories page, because the app first waits 10 s for the radio to go off. The test should then assert that "[Trace:Ble] Scanning for" follows "[Trace:Ble] Enabling Bluetooth".